Every call that plays a shared sound effect, such as OK, cancel, close, decide or tab-tap, wraps the SoundManagerCtrl.COMMON_SE_* constant in an explicit (int) cast before handing it to PlayCommonSE. This happens in this controller and in dialogs, the item box, game start and settings screens. The casts add noise and hide what type the sound API is meant to take. Callers should pass the shared sound-effect constants to PlayCommonSE directly, the same way everywhere in the project, and every button should keep playing the sound it plays today.

In this controller the dialog callbacks each call SA.m_SoundManagerCtrl.PlayCommonSE((int)SoundManagerCtrl.COMMON_SE_OK) or the COMMON_SE_CANCEL form. These are the recover-dialog OK path, the cancel that goes back to ACT_ITEM_LIST_OPEN_INIT, the confirm that goes to ACT_ITEM_USE_API_INIT, and the cancel that goes to CLOSE. The same pattern repeats across StandardDialogCtrl, SQ_ItemBoxCtrl, SQ_GameStartCtrl and the settings controllers. The cast either does nothing because the constant is already an int, or it flattens an enum-like value into a bare number. In both cases it keeps the compiler from telling us when a caller passes the wrong kind of value. I want the constant to go straight into PlayCommonSE. I still need to check the exact declared type of the COMMON_SE_* members against the PlayCommonSE parameter so the bare call compiles without a cast.

I could add an int overload or leave the casts in place. An overload would keep two spellings of the same call alive, so it is better to make one consistent form and update every call site. The surrounding logic stays as it is: ModeChange targets, CloseRq ordering, and the m_IsUseCustomSE guard in StandardDialogCtrl. Only the argument expression changes.

Other files beyond these use the same cast, so I have to sweep the whole project for "(int)SoundManagerCtrl.COMMON_SE_" and convert them all. Otherwise, if the parameter type changes, any leftover cast will probably stop compiling. A passing build is the main check. Beyond that, a quick test should confirm that the OK, cancel, close, decide and tab-tap actions still resolve to the same sound entries as before. That includes the paths that change mode right after playing.